The shared tree list can only be read for its selected rows. Nothing can set that selection, and subclasses get no hook when it changes. Scrolling to a node's last visible child only exists on one document-set list in ProjectBuilder, so other tree lists can't do it. Callers need to select rows programmatically, react to selection changes (for example to pass on the items the rows show), and use the scroll-to-last-child behaviour on any tree list.

Today SelectedNodes is a getter-only expression returning SelectedItems. Selection can't be pushed in, and a derived list only learns about changes by handling SelectionChanged itself. I'll give SelectedNodes a setter that routes through SetSelectedItems. That method is protected on the base list, so I'll shadow it with a protected new virtual wrapper. The base version returns false where several rows can't be selected, and the wrapper lets a subclass change how rows are matched. I'll also override OnSelectionChanged so that after the base call it passes SelectedItems to a protected virtual SetSelectedNodes. That method does nothing by default, and a list whose rows wrap items can override it to hand those items on. This fits the new TreeNode.Data, which is probably meant for that.

TryToShowLastChild moves here from the document-set list. That list drops its copy, so its callers probably still work through inheritance, but I'll check. The shared project may not import Linq, so I'll call Enumerable.LastOrDefault explicitly. The scroll order stays as it was: first the last child, then the node, so the node stays in view. Tests should check that assigning SelectedNodes selects the given rows, that SetSelectedNodes fires with the current selection on every change, and that the method handles a node with no visible children.